The PowerPoint viewer tests set up and tear down the main form on their own. They build a frmMain, point the global main-form and config-file settings at it, start the viewer through the menu handler, and shut down through the tray Exit item with a wait. This repeats setup that the general viewer tests already have, and the two copies can drift apart, so the PowerPoint tests may end up running in a different environment than the rest. The PowerPoint tests should use the same setup, start and shutdown as the other viewer tests, keeping only their PowerPoint-specific reset.

Right now ViewerPowerPointTests builds its own frmMain in the constructor. The constructor assigns it to _mainform, computes _configfile as "iPoint Player.xml" two directories above CurrentUserApplicationData, and creates that directory. Each test starts playback by calling Main.StartToolStripMenuItem_Click(Nothing, Nothing). Dispose clicks ExitToolStripMenuItem and then uses ViewerTests.WaitFor to wait up to 20 until myViewer is neither visible nor has a handle. Only after that does it set PowerPointPresentationPreLoading back to True. The class already uses ViewerTests for Root, Connect, Assignment and WaitFor, so it leans on that fixture for everything except its own lifetime.

The cause is duplication. ViewerTests probably does this same main-form and config-file setup in its own constructor and the same exit-and-wait in its Dispose. Keeping a second copy here means any change there, such as a different config location or a longer shutdown wait, will not reach the PowerPoint tests. I could move the setup into shared static helpers, but the smaller step is to hold a private ViewerTests instance as a field. Its constructor then does the setup, and its Dispose does the teardown. I will need a public way to start the viewer on that instance, which I'm calling StartViewer, that wraps the Start menu click. ViewerTests must expose this, and I still need to check that its constructor and Dispose do exactly what the removed code did, including the visibility and handle wait.

Order matters in Dispose. The viewer must be fully shut down before PowerPointPresentationPreLoading is reset to True, so Viewer.Dispose() runs first and the flag is set afterwards. Field initialisers run before the constructor body, so creating the field inline is enough. One test sets myPlayer.Player.PowerPointObjectResize before starting, and that has to keep working once StartViewer replaces the direct handler call.

I don't need new tests for this. The three existing PowerPoint tests should behave as before: the two-presentation alternation, the case with preloading off, and PowerPoint being restarted after it quits. Each should start from a clean main form and leave the viewer hidden and without a handle, so the next test starts cleanly.